Several test files carry more cases than the program needs for parts it never reaches. In this test class, nothing in the program opens the calibration view with a profile, yet two tests cover it. I want one short example test kept for that view, with a note saying why it stays, so the suite does not suggest the feature is live and costs less to maintain.

Today this class has two tests for the calibration view. CalibrationTablesShowLevelsAndColourTheLargestErrorAtTheThreshold loads the example calibration JSON, switches the frequency dropdown and checks the table rows and the largest-error text and colour, including "2.6 dB" in red. AnErrorAtOrAboveTheThresholdIsRed builds a profile inline and steps the right attenuation by 1.9 or 2.0 to check green versus red. As far as I can tell, nothing in the program calls ViewSingleCalibration with a profile, so both tests pin down behaviour no user reaches. The same is true of the tests I am trimming in the other task test files.

I keep the first test. It covers the most in one place: the level rows, the "n/a" cell and the red colouring. I add a comment above it saying it stays as the short example of this view. The threshold theory goes. I accept losing the exact 2.0 boundary check, because the view is not reached from the program and the kept test still shows an error above the threshold that is red. Deleting both tests would leave the view with no example at all, and keeping both means extra upkeep for dead code. I still need to check whether helpers such as CalibrationPanel and Field are used anywhere else once the theory is gone. The kept test should still pass unchanged.